When I open an earlier revision of a study-bible additions project and ask for the text of a book it does not hold itself, I get the text without that revision's additions, such as notes and sidebars. Comparing or viewing history for these books then hides exactly the content the project is about. The revision's text for such books should be the base text with that revision's additions merged in.

Right now GetText has two paths. With no revision it asks ScrText directly. With a revision it always goes through revisionText, a VersionGetText built for that revision. For a study-bible additions project most books are not stored locally. Their content comes from the base text plus the additions, and VersionGetText probably just reads the stored book from the repository, so the additions recorded at that revision never show up. The fix is a second getter, StudyBibleAdditionsVersionGetText. I build it in the constructor only when scrText.Settings.IsStudyBibleAdditions is true, and leave it null otherwise, so ordinary projects are untouched.

In GetText I route to it only when a revision is set and the book is not in LocalBooksPresentSet. Books the project does hold keep using revisionText, and the no-revision path stays as it is. I still need to check how LocalBooksPresentSet behaves at a past revision, since it reflects current settings.

A test should add a verse-end footnote addition at GEN 1:2 and commit. It should then get the latest revision via the Hg log and assert that the chapter text from that version contains the footnote.